The list control misbehaves in three ways. After a resize, painting still goes through the graphics object of the old, disposed off-screen bitmap. A tap that ends inside the list often does not fire the selection-changed event. The Down and Page Down keys stop at the wrong row instead of the last item. Painting after a resize, tap events and keyboard navigation should all work reliably.

When the size changes, the resize path disposes m_bmpOffscreen and creates a new bitmap, but gxOff still points at the graphics object made from the old bitmap. Later drawing goes to a dead surface. I will dispose gxOff and take a new one from the fresh bitmap, next to where the bitmap is rebuilt. In OnMouseUp, e.X and e.Y are in client coordinates, but they are checked against Bounds, which is in the parent's coordinates. Once the control is not at the parent's origin, a real tap inside it can fail the test, and then OnSelectedIndexChanged is never raised. ClientRectangle is the right rectangle for that test.

Keyboard navigation limits SelectedIndex by vScroll.Maximum. That value is a scroll limit, probably linked to how many rows fit, and not the index of the last item. So Down and Page Down can stop early or go too far. I will limit both by BaseItems.Count - 1; the Page Down step of DrawCount and the EnsureVisible call stay as they are. Tests should cover a control placed away from the parent's origin, where a tap inside must raise the event once. They should check that Down and Page Down end exactly on the last item. They should also check that painting after a resize is correct.